The service tests still find the built service binaries under an old numbered folder name, "011_zentenixlapsuiservice", and a doc comment still refers to the remote library as "019". After the projects move to their plain names, the tests should locate the real build output and the comments should name the right projects.

RemoteManagementTests walks up from the test's base directory until it finds "stubs/bin". It then builds the service bin path as root plus "011_zentenixlapsuiservice/bin/Debug/net48". Once the service project lives in a folder named "zentenix.lapsui.service", that path no longer exists, so the launched service cannot find its binaries. The class summary also says "019's exchange", which no longer tells a reader which project is meant. I only want to change the folder segment to "zentenix.lapsui.service" and the comment to "zentenix.lapsui.remote.common". The walk-up logic and the "bin/Debug/net48" tail stay as they are.

The startup test in the other file builds the same path, so it gets the same fix. I should also grep the repo for any leftover "011_" or "019" references in the test project files and scripts. A test run should confirm that both fixtures launch the service from the renamed folder.